Two installer helpers fail in edge cases. Reinstalling an instance crashes when the registry has no installed-package subkeys, although uninstall handles the same case by reporting failure. The port check calls a port free when a service is listening on it without an active connection, so the installer may pick a port that is already taken. Reinstall should fail cleanly, and listening ports should count as in use.

ReinstallThisInstance takes the array from Regkey.InstanceInstalledPackages.GetSubkeyList and goes straight into a foreach. When GetSubkeyList returns null, which the uninstall path already guards against according to the existing comment, this throws a NullReferenceException instead of returning a result. I'll return false right after the call when the list is null, the same way the uninstall path reports failure. I'll also rewrite the comment that describes the missing null check. An empty array still loops zero times and returns true, and I leave that as it is. Callers probably already treat false as failure, but that needs checking.

IsPortAvailable only walks the active TCP connections and compares LocalEndPoint.Port. A socket that is listening with no client connected never appears there, so the port is reported available even though binding to it would fail. I'll add a second loop over ipGlobalProperties.GetActiveTcpListeners() that clears the result on a matching Port, and update the summary to match. Tests should cover a null subkey list giving false, and a port with a listener but no connection giving false.